Across the weapon creator scripts, every call to Instantiate still wraps its result in an explicit cast, such as (GameObject) or (GenericEnemyBase). This is leftover noise now that Instantiate returns the same type it is given. Remove the redundant casts so the code is cleaner and consistent, without changing behaviour.

In the enemy spawner loop, each of the maxEnemies iterations calls GameObject.Instantiate(enemyPrefab, transform.position, Quaternion.identity) and casts the result to RALNEVAN.Generic.GenericEnemyBase. It then sets the name, detectionDistance and parent on the result. The same pattern is repeated in the particle, decal, missile, grenade and bullet spawning code, where results are cast to GameObject. Unity's generic Instantiate<T> overload returns T, so the compiler can infer the type from the argument, and the cast adds nothing. That holds provided enemyPrefab is declared as GenericEnemyBase, and I'll confirm its field type.

I'm only dropping the casts. I'm not adding var or restructuring the code, so each declared type stays explicit and the edit remains mechanical. If some argument is typed as a plain Object instead of the concrete type, the call would pick the non-generic overload and stop compiling. A clean build across all the touched scripts is therefore the real check. Runtime behaviour should not change: spawned enemies still get the prefab's name and a detectionDistance of 5000.